When a customer's e-mail is missing or invalid, transmitting an order fails before the order's PDF is stored for upload. The PDF should still be kept even though the e-mail is refused. That way the file is not lost and the failure only stops the e-mail.

In PedidoEmailEnvioService, the sending path calls MontarAsync and only then calls _arquivoNuvem.GuardarAsync with the returned PDF. Inside MontarAsync the recipients are resolved and passed to _emailService.PrepararDestinatarios before the report and PDF are generated. When the client e-mail is null or invalid, that preparation throws, and GuardarAsync never runs. The order is left Transferido with no PDF saved. The fix is to build the report and PDF first and save it inside MontarAsync, guarded by a flag that only the sending path sets. The other caller that reuses MontarAsync must not write the file. Once nothing uses it, the PDF element of the tuple can be dropped.

The test nulls every client's Email after Descarregamento and deletes any existing AnexosPendentes/000000000001.pdf. It then expects Transmissao.ExecutarAsync to throw InvalidDataException with a message ending in "não está cadastrado ou é inválido.". The order must still be Transferido, and the PDF must exist.